When dragging the bottle, its neck probe does not respect the configured pick layer. Other colliders, such as a table under the glass, can be picked up as the pour target instead. Dragging the bottle away from a snapped target also does not cleanly end the pour. The probe should only find objects on the intended layer, and pulling away should stop filling for that frame.

HandleMouseDrag probes with a zero-length Physics2D.Raycast at the raycast child's position. For the layer mask it passes LayerMask.NameToLayer(layer.ToString()). That is a layer index, not a bitmask, so the filter matches the wrong layers, or every layer when it returns -1. I'll let `layer` be an actual mask and pass it straight through. The field's declared type elsewhere probably needs to become LayerMask, and any scene or prefab values need a check. The test sets bottle.layer = LayerMask.GetMask("L_PICK") and puts a Table collider under the glass, which pins down that only the pick layer is hit.

In the foundObject branch, being 2.0f or more from snapPosition calls StopFill but then keeps going. The same frame can then find the target again and restart filling. Returning right after StopFill ends the drag handling for that frame. The next frame can still find a new target normally.